The staff inspector menu code still uses throwaway local names like `array` and `flag` in its default-tab selection, in `UpdateState`, and in `SelectStaff`. These names say nothing about what the values hold, which makes the logic harder to read and review. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

When no explicit tab is requested, the inspector builds an array of tabs that `_defaultTabOverride` indexes into. That array is called `array`, so I rely on the comment above it to know that it maps ETabOverride values to tabs. I'll call it `tabsByOverride` so the name carries that mapping. `UpdateState` stores "any tab open and staff not null" in `flag`, so I'll name it `hasOpenTabAndStaff`. `SelectStaff` stores a null check in `flag`, so I'll name it `hasStaff`. I thought about inlining the booleans straight into the `if` conditions. I'm keeping them as named locals instead, because that changes the structure less and matches how the same cleanup is being done elsewhere, where `num` and `flag` become names like `slotIndex` and `foundFreeSlot`.

This is purely a renaming. The array's contents, the bounds check `index < tabsByOverride.Length` with its fallback to `GetDefaultTab()`, the reset of the override, and both boolean expressions all stay the same. Each local is used only in its own method, so no other code needs to change. I'll check that the new names don't clash with any member names in scope. No new test logic is needed, but the existing inspector behaviour should be confirmed. Each override value should pick the same tab as before, an out-of-range index should fall back to the default tab, and `SelectStaff(null)` should still not inspect anything.